The DatasetParameterContainer partial class for the DP_11_1561_0101_8x1B device model fails to build because several diagnostic fields are declared in more than one of its parts. Examples are the item 2 and item 4 list unions, event categories and timestamps. Each field should be declared exactly once so the model compiles again, and the name-based dependency lists should still find every field.

This part of DatasetParameterContainer declares SPV_DiagListItem2Union_1, SPV_DiagItem2Timestamp_1, SPV_DiagItem2EventCategory_1, SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1. Other parts of the same partial class declare the same names too. C# rejects a type that defines a member twice, so the whole container stops compiling. The same clash also affects Tag, STD_LockingState_1 and the item 5 fields in sibling parts. I'll keep one declaration of each field and drop the extra copies. The item 3 fields stay here and are not declared elsewhere, as far as I know. Renaming a copy would be wrong, because the DependencyAttribute source lists refer to these fields by string. A renamed field would compile but would silently break those links.

The delicate part is picking which copy survives. The surviving declaration must keep the exact name and the same data object type: the 8-bit enumeration for event categories, the 32-bit enumeration for unions and the ASCII string for timestamps. The item 4 union and event category also go from another part, so I need to confirm that exactly one declaration of each still exists somewhere in the project. Checks to pin down: the project builds; reflection finds each field name exactly once on the type; and every dependency source string resolves to an existing field.